The test helper that seeds an account with overdue invoices writes its reference row without an id. Accounts set up this way may not get a usable, distinct reference, so the aging-band tests (10, 45 and 120 days overdue) are unreliable. Each seeded account needs its own properly identified reference.

The helper inserts into account_master, account_detail and account_balance, then into reference with only R_AccId, R_Type 'I' and R_Clear 'F'. R_Id is left unset. I infer that the column is the reference's key and gets no value of its own, so the row ends up with a null or default id. Once a test seeds more than one account, those ids can collide. The bill rows seeded next, counted with n, probably hang off that reference, which would explain why the bands come out wrong. Giving R_Id the account id is the simplest fix. The helper already has a unique id per account and writes exactly one reference row for it. Reading max(R_Id) or keeping a separate counter would only add state. Any other code in the tests that writes reference ids still needs a check, in case its values could overlap with account ids.

A separate test-isolation problem is handled alongside this fix. Report viewer forms from the ABM_6.Reports.Master namespace that an earlier test leaves open get closed during setup, so a later test does not mistake them for the viewer it opens. A test should seed at least two accounts and check that each one's invoices land in bands 1, 2 and 4, the last being past 90 days.